The archive toolbar refresh throws a null reference when no server object is set but a configuration name is present. Separately, the layout loader reports success even after it has logged an exception. Both should fail quietly and honestly: no crash when the server object is missing, and a false result whenever loading fails.

In the toolbar update path, the code already calls UpdateArchiveToolbar(null, null) when it finds hj null. It then goes on to compare configName against hj.ibae whenever configName is non-empty. So with no server object and a non-empty name, this dereferences null. The condition needs a null check on hj first, so the "ArchiverConfigChanged" message is raised only when there is a server to compare against. I add the check to the existing condition rather than returning early from the branch. Code after this point that I haven't reviewed may still need to run when hj is null, and an early return could skip it. With no server there is nothing to have changed, so skipping the message is correct.

In the layout loader, the exception handler logs "ErrorLoadLayout" and then falls through to a final return of true. So a broken layout looks loaded. That final return becomes false. This is probably right only if every successful load returns from inside the try before reaching that point. I still need to check that, along with the callers that branch on the result. Tests should cover three cases for the loader: a throwing load returns false, a missing file returns false, and a good load returns true. For the toolbar, a null hj with a non-empty configName should not throw and should not raise the config-changed message.